A sound event that carries a tag does not behave like a tagged event. It should play only when a tag action runs its tag, and then at once, not at its own bar and beat. Tagged sounds are meant to be triggered on demand, so extra or mistimed plays are wrong.

At present, `RunOnBeat` calls `RunNow` with the event's normal action when `level.runningFromTag` is set. For a sound, that normal action probably still works from the event's own beat and offset, so playback from a tag does not start immediately. Separately, the prebar loop in `LevelBase` runs every `OnPrebar` event without checking its tag. That is likely why a tagged sound also plays at its own position. I will gate that loop so it only runs an event when `evt.tag` is empty, when `tagRunNormally` is set, or when `runTaggedEventsWhileScrubbing` is on.

For the tag path, I want one central switch rather than a branch inside every subclass. When running from a tag, `RunOnBeat` swaps the action for `TaggedActionVariant`, but only if the concrete type overrides it. I find that by checking the method's `DeclaringType` against `LevelEvent_Base`. The base default then keeps the old behaviour, and `runAtStart` without a tag is unchanged. `GetMethod` looks up public methods by name, so `TaggedActionVariant` probably has to stay public and not be overloaded. A test should place a sound tagged "t" at bar 1, beat 3 and a `TagAction` that runs "t" at bar 2, beat 2. Played to 7, it should record exactly one sound time, 5.4.